The console's operation controller still reads the stored date format through a date-format type private to the registry helper. It also hands the recorder start/stop commands to the live process as bare integers. Date formats should come from the one shared date-format definition the rest of the system uses, and HDD commands should travel as their typed command values. The face panel must keep showing dates in the same day order the user chose: month-day-year, year-month-day, year-day-month, day-month-year, or day-month name-year. Recording start and stop must keep working.

Today the face-panel setup compares RegistryAssistant.Instance.DateFormat against RegistryAssistant.DateFormatType members in an if/else chain. Each match picks an FMPanelDateFormatType for dayType: MDY, YMD, YDM, DMY or DMonY. Recording start and stop, for non-Edge equipment (equipmentType other than 1), call LiveIP_Assist.WcfCtl.HddCommandNty with SvHddCommandNtyData.CommandType.VALUE_16 or VALUE_17 cast to int. The helper's own nested enum duplicates the shared AsDateFormat in the DateLib namespace. Keeping both means two definitions that can drift apart.

I am moving the comparisons onto AsDateFormat rather than adding a conversion between the two enums, since the registry value should be that type in the first place. Two names the console relies on have no counterpart there yet. So AsDateFormat needs DDMMMYY, aliased to the existing Ddmmmyyyy because that is what is actually stored, and YYYYDDMM with a value of its own. No stored setting carries year-day-month, so that branch is probably never taken. I keep it so the YDM panel choice still has a defined source. The other three names (MMDDYYYY, YYYYMMDD, DDMMYYYY) need checking against AsDateFormat before I rely on them. DateFormat on RegistryAssistant must return AsDateFormat, and every other reader of the old nested type still needs a look.

For the HDD commands, dropping the int cast only compiles if HddCommandNty takes the CommandType enum. That signature change on the WCF client side is part of the same effort. Other callers, such as the recorded-video tab that now imports CommandType directly, must be checked so none still pass ints. The values themselves stay VALUE_16 for start and VALUE_17 for stop, and the operation-log calls around them are unchanged.

A test should pin that each stored date format maps to the same panel type as before. Day-month name-year is the easy one to get wrong, because it goes through an alias and must still yield DMonY. A format outside the five leaves dayType at whatever it held before the chain. Another test should check that recording start and stop reach the live process as commands 16 and 17.